Several private names in this HUD class, and in the map-selection panel beside it, are misspelled or cased against the project's conventions. There is a PascalCase field `_Exp` among camelCase underscored siblings, a stop-button handler spelled `OnclickStop`, and a settlement helper named `ShifeSettle`. The select-map panel has the matching problems: `Idex`, `Decr` and `OnclickItemBtn`. These typos make the code harder to search and read, and they invite further inconsistency. I want them renamed to correctly spelled, consistently cased names, with no change to any gameplay, UI or experience-bar behaviour.

Right now the HUD keeps the player's accumulated experience in `_Exp`. It is the only private field in that block that starts with a capital after the underscore, next to `_golds`, `_level` and `_kills`. `_Exp` is read and written in several places. The reset path zeroes it, and `AddExp` increments it. The slider refresh computes `_Exp / levelExp.ExpReq * 100` for the target value. The refresh also snapshots `_Exp` into `dotweenStartExp` and subtracts `expReq` from it on level-up to carry overflow forward. Finally, `_Exp` is compared to that snapshot to decide whether `_isRefresh` must be set again. The stop button is wired to `OnclickStop`, and both end-of-run paths call `ShifeSettle`, which opens the SettlePanel and closes the HUD.

Nothing is functionally broken. The cause is purely naming: a misspelling ("Shife" for "Shift"), a lowercase "c" in "Onclick" where sibling handlers use `OnClickBoxBtn`, and a casing slip on `_Exp`. I'll rename these to `_exp`, `OnClickStop` and `ShiftSettle`. Renaming is better than adding aliases or wrapper methods because every member involved is private. No outside code can depend on these names, so a wrapper would only keep the bad spelling around. The comment in the slider code that uses `_Exp` in its worked example needs the same update so it doesn't drift from the field.

Every reference has to change together, or the class won't compile. That covers each `_Exp` occurrence in reset, refresh, overflow and `AddExp`, plus the `AddListener` registration and the two `ShifeSettle` call sites. In the select-map panel, the nested `SelectMap` class gets `Index` and `Desc`, and `OnclickItemBtn` becomes `OnClickItemBtn`. Its assignments, the description text update and the click lambda follow along. I should also check whether any Unity serialized data or inspector-wired event refers to these names by string. They are private, non-serialized fields and listeners added in code, so probably not, but it is worth a quick search for string-based references such as SendMessage or reflection.

Behaviour should be identical afterwards. A sensible check is that the project compiles cleanly. Adding experience should still fill the bar by the same percentage and carry overflow across a level-up. The stop button should still respect `_isCanOpen`, and both settlement paths should still open SettlePanel. On the select panel, clicking a map should still select it, and an already-selected map should still be ignored.